This form no longer builds against the current InfoCheques model. In clsInfoACE_GastosProduccion, the stage enum uses Todos as the "all" value and Proceso for the production stage, and the CIF enum uses Distribuido. The form still refers to Todas, Produccion and Distribuidos. Clicking the Compras, Produccion or Ventas labels should open the expense dialog for that stage and period, filtered to distributed CIF, as it does now. The code just needs to use the current names.

The label click handler casts the sender to an UltraLabel and starts eEtapa at the "all" value of clsInfoACE_GastosProduccion.Etapas. It then sets the stage from whether the label's Name contains "Compras", "Produccion" or "Ventas". If the stage is no longer "all", it sets the dates and a distributed-CIF filter on the expense form and shows it as a dialog. Todas, Produccion and Distribuidos probably no longer exist on those enums, so the references fail to compile. This is the same kind of renaming the sibling forms are getting, such as Todos/Todas swaps, Tipos.Cheque and TipoProveedor.ClienteVentas.

The fix is to point each reference at the current member. Todos becomes the sentinel, Proceso stands for the production stage and Distribuido is the CIF filter. I keep the "Produccion" substring check on the label name. Those strings are control names, not enum members, and renaming controls would spread the change into the designer for no gain. I also keep using the "all" member as the "no match" marker rather than adding a nullable or a separate flag. The comment already documents that Todas is never passed to the dialog, and nothing about that contract changes.

Edge cases stay as they are. A label matching none of the substrings still does nothing. If a name matches more than one substring, the last check still wins. I still need to confirm that Proceso and Distribuido mean the same thing to the data layer that Produccion and Distribuidos did. A check should confirm that clicking each label opens the dialog with the expected stage and a distributed CIF.